While dragging a unit out of the panel, the grey placement preview does not land on the board cell under the cursor. Holding a unit over a free cell should show the preview standing exactly on that cell, at ground level, before the unit is dropped. Today the preview either misses the cell or is placed at the wrong height and depth. Players rely on this preview to see where a unit will go, so it needs to match the cell that the drop will use. Occupied cells must still be skipped.

The drag handler in UnitPanel turns the mouse position into a world point with Camera.main.ScreenToWorldPoint, using screenPoint.z as the depth and adding offset. It then activates greyImage and runs through sixteen if/else-if branches, one per cell of a 4×4 grid. Each branch checks curPosition.x against grid[i, j, 0] and grid[i, j, 1], checks curPosition.y against grid[i, j, 2] and grid[i, j, 3], and requires !gridStatus[i, j]. On a match it moves greyImage to (grid[i, j, 4], grid[i, j, 5], grid[i, j, 6]). If nothing matches, control falls through to the final else.

The bug is that the board lies on the XZ plane, not the XY plane. The tests expect a unit placed on a cell to end at (x, 0, -1.5), so the second axis of a cell is world z and the height is 0. Comparing curPosition.y against the cell's second pair of bounds is therefore the wrong test. A point dragged across the ground has a y near the board height, so it will seldom fall inside a range meant for z, and the drag probably drops into the else branch over every cell. Even when a branch matches, the placement sends slot 5 into y and slot 6 into z. To reach (x, 0, -1.5), slot 5 has to be the cell's z centre and slot 6 its height. The fix is to test curPosition.z against slots 2 and 3, and to build the position as (slot 4, slot 6, slot 5).

Another option is to reorder the grid table so its slots match the old x/y/z reading. But the table is probably filled elsewhere, and the drop logic may read it too. The end-of-drag test already puts the unit correctly at (x, 0, -1.5), so the table's meaning is probably right and this handler is the part that misreads it. I still need to check where grid is filled and how the drop path reads it, so that both use the same axis meaning. Collapsing the sixteen branches into a loop would be cleaner. I keep the existing shape here so the change stays limited to the axis correction. That leaves sixteen near-identical edits, and I have to make sure none is missed or given the wrong indices.

On edge cases, both bounds are inclusive, so a point exactly on an edge shared by two cells goes to whichever branch comes first in the order [0,0] through [3,3]. That ordering does not change. Because the gridStatus check is inside each condition, an occupied cell is skipped. If a free neighbour's bounds overlap it, that neighbour can match, and otherwise the else runs. curPosition also depends on screenPoint.z and offset from the mouse-down handler. If the camera is tilted, the projected y is not exactly 0, which is one more reason not to gate on y.

A test should press on Right Top Panel/Unit 0 with the mouse at that unit's screen position. It should then drag to the screen projection of (x, 0, -1.5), a free cell, and run a frame. Finally it should assert that the preview object, probably the spawned Grey Block clone, sits exactly at (x, 0, -1.5). Exact equality matters because the preview takes the cell's stored centre, not the raw mouse point. The test should run after a drag onto a taken cell has been rejected, so the occupied-cell path is exercised in the same sequence. The existing drop assertions that follow still confirm that preview and final placement agree.